The parser core is due for a readability pass. LStack's position-tracking fields are called mCount and mMaxCount, but they hold the current and furthest positions that getCurPos and getMaxPos report, which misleads readers. Every file in the namespace also imports its own namespace for no reason. Behaviour must stay the same.

Today LStack.setPos stores pos into mCount and raises mMaxCount whenever the new pos is larger. getCurPos returns mCount and getMaxPos returns mMaxCount, so the fields are positions, not counts. Their names also sit next to mPos, which adds to the confusion. I'll rename them to mCurPos and mMaxPos so each matches its getter. The public method names are what callers use, so they stay. setPos still ignores its val argument, and I'll leave that alone because this is a rename only. The strict less-than check, which updates the maximum only when pos exceeds it, must stay exactly as it is.

The redundant self-import goes from this file and the other parser-core files. Nearby I can clean up the same kind of noise: temporaries named n in the get factories, and names like _tmp and _rcC. I won't touch any logic. A test should set a few positions, including one lower than the maximum, and check that getCurPos follows the latest value while getMaxPos keeps the highest.